Printing the sample code from the samples viewer gives wrong output on Mono with a real printer. When a long source file is printed, for example to the CUPS-PDF printer, lines end up lower on the page than the margins allow, so text runs off the bottom and some lines never appear in the output. The whole text should print across several pages, each line of the source appearing once and in order, with nothing lost or repeated at page breaks, whatever the printer's page unit.

Right now Print takes the substring from charFrom to charTo, measures it against e.MarginBounds.Size in one go to get charsFitted, draws that prefix into MarginBounds with StringFormat.GenericTypographic, and returns charFrom plus charsFitted. That works on a bitmap Graphics, but on a printer's Graphics under Mono the page unit is Display, and drawn text lands further down than the margin bounds, which are in hundredths of an inch. Measuring and drawing then disagree about where the text goes. The measured count says everything fitted, but the tail of the page is actually drawn past the margin or off the paper, and the next page starts after text nobody saw.

I don't want to rely on a single measure-and-wrap call whose result I can't trust against what is drawn. Instead I set PageUnit to Point and convert the margin bounds by 0.72. Then I lay out rows myself, stepping y by Font.GetHeight while the next row still fits above the bottom margin. For each source line, found by searching for '\n' within charFrom..charTo, I measure how much fits in one row one margin-width wide and as tall as the line measured unwrapped, and I draw exactly that much at the row's y. The return value is then precisely where drawing stopped. Some edge cases need care. If MeasureString reports zero fitted characters for a non-empty line, I force one so the loop always moves forward. A line that fitted whole also consumes its '\n'. A long line continues on the next row, and empty lines still take a row.

The unit test drove OnPrintPage on bitmaps and so never hit the printer path. It should really print through the default CUPS-PDF printer, wait for the PDF in $HOME/PDF, check with pdfinfo that the page count falls between 2 and 10, and compare pdftotext's lines against code.Lines. The input should be 150 numbered lines plus a final "// LAST LINE", so that any lost or duplicated line shows up.